The PNA property plot has several problems. Every redraw wipes out the text annotations the user has placed on the graph, not just the "no data" notice. The plot also shows the no-data notice when an assay is found but one other input is missing. The stacked class areas always pile each class on the sum of all classes below it, which does not match how the classes nest in total-PNA mode. Finally, when the plot opens for a given PNA property, that property's basis (volume or weight) and unit are ignored. These should all be fixed.

Today the redraw routine sets the wait cursor, then calls Clear on plotgraph.AnnotationCollection and then sets _MessageAnnotation to null. That removes everything, including the user's text boxes from the annotation editor. The only annotation this routine owns is the message it writes through WriteSomethingOnScreen. So I will remove just _MessageAnnotation, and only when it is set and still in the collection. Then I null the field as before. The user's texts survive a change of basis, unit or class selection. The same routine bails out with the no-data message when _Assay is null or when ValvariaCalculateAssay is null. The second condition is too strict for this plot, so the check becomes _Assay alone. I still need to look at the later drawing code to confirm that nothing there dereferences ValvariaCalculateAssay without its own guard.

The stacking builds stacked areas from the last class up to the first. It keeps a single running array, so each class's curve is its own interpolated value plus everything drawn beneath it. That is a plain cumulative sum. It ignores IsTotalPNA and whatever nesting the grouping has. The data helper already knows which class a given class sits on: GetLowerPropertyName takes the class, IsTotalPNA and a list of PNA classes with their checked state. I will reuse it rather than write a second rule here. Every class in CurrentClassList is drawn, so I build an ObservableCollection of PNAClass with each one checked and pass that in. Each sum then becomes the interpolated value plus stacked[lower][i], or plus zero when the helper returns null.

The edge case is ordering. The loop goes from the highest index down, so stacked[lower] must already exist. That holds only if the helper always names a class later in the list. If it ever names one not yet built, the dictionary lookup throws. A test should pin down both modes. In one, a class with no lower neighbour stays at its own values. In the other, a class stacks exactly on its named lower class and not on the total of all classes beneath it.

For opening the plot from a property, InitPlotGraph will read InitGraphParameters.Proplist before StartToPlot. A null Proplist is treated as empty. It takes the first property for which _DataHelper.IsByVolume gives a non-null answer. True sets BasisString to the volume entry and false to the weight entry. The property's unit is applied only if MCPNA_UIDataHelper.UnitList contains it, so an unknown unit never lands in the selector. Setting BasisString and PropertyUnit may itself trigger a replot before StartToPlot, which is probably harmless but worth checking.

Tests should cover four things. A user annotation must survive a redraw while the notice is replaced. A volume property with an offered unit must set both basis and unit. A weight property with an unlisted unit must change only the basis. A Proplist with no PNA property must leave the defaults alone.